In the financial ratio report, the operating profit ratio is wrong. Its numerator shows net sales instead of operating profit, so the ratio always comes out as 1 whenever net sales are nonzero. The numerator should show the operating benefit, and the ratio should be operating benefit divided by net sales, so the report gives a meaningful value.

Right now txtUpOperationBenefit and activity.UpOperationBenefit are filled from profitLoss.taraz.NetSale, the same value as the denominator in txtDownOperationBenefit. ResultOperationBenefit then divides NetSale by NetSale, or by 1 when NetSale is 0. So the result is always 1 for nonzero sales and 0 for zero sales. This looks like a copy-paste slip: the neighbouring ratios use a different numerator, such as netProfit for the sale yield. The fix is to use profitLoss.taraz.benefit as the numerator, both for the displayed value and for the division. The denominator stays NetSale.

I keep the existing guard that swaps a zero NetSale for 1. That matches the comment above it and the pattern of the other ratios, though it means the ratio shows the raw benefit when sales are 0. I'm using the same format strings as before. I should check that benefit really holds operating profit and not some other figure. A test should use distinct benefit and NetSale values, for example benefit 200 and NetSale 1000. It should check that the numerator field shows benefit and that the ratio is benefit/NetSale, not 1. It should also cover the NetSale 0 case.